The IEC 61850 add-in code has explicit casts that do nothing. One example is casting the module path result to string, even though the value is already that type. These casts clutter the driver text-file handling and the related UI and data code. They should go, with behaviour left exactly as it is.

Both DeleteDriver and WriteTextFile get the project directory from ActiveDocument.get_ModulePath(tpModulePaths.PATH_PROJECT) and wrap the call in a (string) cast. The cast does nothing if get_ModulePath already returns a string, and I believe it does, though I should confirm that against the interop signature. If it actually returns object, removing the cast would break the build. It is not a silent risk.

The rest of the add-in follows the same pattern. There are "as ModelBase" conversions when adding to the flat SCD lists and dictionaries. There are "(c as CheckBox).Enabled" calls where Enabled is probably available on the base Control anyway. I am cleaning these up together so the code reads the same way throughout. I am deliberately not changing how the file name is built, which still needs to match "IEC850_" plus VisibleName. No new test is needed. The existing write/delete round trip should still create and remove the same file in the project folder.